In the timer manager's fixed-update walk, the branch for a finished timer checks list membership twice and duplicates the fallback logic for a timer its own callback has destroyed. Finished timers should be handled in one plain path, and detached timers consistently elsewhere, without the walk skipping or stopping early.

Today, when `iter.Value.FixedUpdate()` returns true, the loop copies the node into `temp`. It then picks the next node with `iter.List != null ? iter.Next : next` and calls `timerList.Remove(temp)` only if `temp.List` is still set. Both checks exist only for the case where the callback has already taken the node out of the list. That case is really "the node is detached", which has nothing to do with whether the timer finished. It makes the finished branch harder to read than it needs to be.

I plan to require both a finished timer and `iter.List != null` before entering that branch. The branch can then advance with `iter.Next` and remove the node unconditionally. A finished timer whose node is already detached falls through to the else branch instead. That only works if the else branch advances from a detached node using the saved `next`, not `iter.Next`, which would be null and end the walk early. I still need to confirm that before making the change. A test should destroy a timer from its own finishing callback and check that the timers after it still tick in the same pass. It should also check that timers created inside a callback are appended and can tick in that pass.